In adventure mode, four lobby server replies still throw NotImplementedException: adding a monster to a team slot, clearing a team slot, entering an adventure stage, and claiming a stage group's reward. As a result the game-ready screen cannot change its team. It cannot start a dungeon either, and it does not spend the battle items and gold. Claiming a group reward fails as well. Each reply should be handled. It should update the client's state from the server message and hand the result back to the screen that asked. A refused reply should also release anything that is waiting on it.

Right now SetTeamSlotAdd, SetTeamSlotClear, SetAdventureEnter and SetStageGroupReward each throw NotImplementedException. Any adventure flow that reaches the server therefore stops at its reply. I need to fill them in so that they fit the way the other handlers here work. Each one reads the JSON in result["message"] when there is one, updates the managers, and, where a loading frame is open, closes it with m_WaitLoadingEvent.SetFrame(false) before calling the screen's response method.

The two team-slot replies carry an empty message, so all the useful information is in param: { monID, slot, isChainBreak }. Add and clear differ only in direction, so I'll route both through one private SetTeamSlot(isAdd, param). When isChainBreak is false, the game-ready screen made the change and wants it back through m_GameReadyEvent.RespTeamSlot(monID, slot, isAdd). When it is true, the chain-break rebuild has already set the slot locally and is only waiting for the server. It waits on ClientDataManager.Instance.Server_Send_Resp_Complate, so I just set that flag. I considered having the rebuild also go through RespTeamSlot. I decided against it, because that would make the game-ready screen apply the slot a second time.

That rebuild wait creates an edge case in the generic failure branch near the top. There, a refused reply only resets m_WWW_Lobby_Type and closes the loading frame. The server keeps a team's last member until an add takes its slot, so during a chain-break rebuild some requests can be refused. If the flag is never set, the rebuild would wait forever. I'll set Server_Send_Resp_Complate = true in that branch as well. Nothing else in the branch changes.

SetAdventureEnter gets a message of used_option, used_gold, issue_key and mission, and I'll read each key only if it is present and not null. The mission list goes to MissionManager.SetCompleteMissionList. used_option goes to BattleItemManager.RespBattleItemState under NormalMode. used_gold is parsed with int.TryParse and subtracted through GoodsManager.AddGoodsValue(Type_Gold, -used_gold). issue_key becomes ClientDataManager.Instance.IssueCode. After that I close the loading frame and call m_GameReadyEvent.RespAdventureConnect(), which probably spends the swords and moves to the dungeon. The swords are left to that screen rather than taken here, so that they are not counted twice.

SetStageGroupReward's message is empty, because the reward goes to the mailbox. The group id arrives as param[0], so I mark it with ClientDataManager.SetAreaRewardFlag, close the loading frame, and call m_DungeonSelectEvent.RespStageGroupReward(). The stage map also needs the account's cleared stages at login, and the login scene is gaining a /dungeon stage-info request for that. Its reply is a JSON array, so the array is parsed from the reply itself.

RespTeamSlot, RespAdventureConnect and RespStageGroupReward live in the lobby screen scripts. I still need to check that they exist with these signatures, and that SetAreaRewardFlag and RespBattleItemState accept these arguments. Tests should cover several cases:
- Adding and removing a team member on the game-ready screen.
- Entering stage 1 with 3 swords and 5,000 gold, then checking that gold, battle items and the issue key match the server's reply.
- Claiming a group reward, then checking that the flag is set and the button updates.
- A chain-break rebuild finishing even when the server refuses a clear of a team's last member.